The tests for the Word automation cover plain placeholder replacement, but two behaviours have no coverage. The first is a replacement value that spans several lines, such as an address separated by "\r". It should land in the document as real line breaks, not as a raw control character. The second is a photo documentation whose target document lacks the "#Bilder" placeholder. It should fail with a clear BilddokumentationException that names the missing placeholder, rather than silently producing nothing. Both cases should be pinned by tests so a regression shows up at once.

SuchenErsetzen_ReplacesPlaceholdersInTheDocx builds a small docx with P(...) paragraphs, including one placeholder split across two runs ("$Na" + "me,"). It feeds ReplaceDataBoundary values into GMWordNet.SuchenErsetzen and compares the concatenated text of the result. Every value it uses today is a single line. An address written as "Landgericht\rHauptstraße 1" is a realistic input, and nothing checks how it ends up in the document. I am extending this existing test rather than writing a new one. It already has the fixture and the Text helper, and one more paragraph, P("An $Anschrift"), is cheap to add. I assert the full expected text, including the trailing space at the end. I also assert exactly one Break element in the document, so the single "\r" must turn into one break and not into a literal character or into extra paragraphs.

The second gap is ErstelleBildDokumentationExterneBildliste called with a Zieldatei that contains only "Fotodokumentation" and no "#Bilder". The existing image test always uses a target with the placeholder, so the error path is never exercised. I reuse the same parameter setup as that test: LangeKante 8, DPI 96, Quality 80, the Schema() docx, and one JPEG from DokumenteBilderTests.Jpeg. That way the missing placeholder is the only difference between the two tests.

For the assertions, I check the exception type, LormeTia.GMException.BilddokumentationException, and that its message contains "#Bilder". That tells a user which marker to add. I deliberately do not match the full message wording, which could change without anyone caring. Both tests depend on what the current implementation does with multiline values and missing placeholders. If either fails, that still needs a look in GMWordNet itself before I adjust the expectations.